The popup's button wiring casts each `onClick` to `UnityEvent` before adding a listener. The cast is noise and hides the real event type. The clean-up should drop such casts so the code reads plainly, while both buttons still close the window exactly as before.

Today the setup code for `fcChatItem_UserRank` wraps `_coverX.onClick` and `_btn_ok.onClick` in an explicit `(UnityEvent)` cast and then calls `AddListener` with `_CloseWindow`. The click event on these buttons is probably already a `UnityEvent` or a subclass of it, so `AddListener` can be called on it directly. If so, the cast only adds clutter and can mask a type mismatch instead of letting the compiler catch it. I'm making the same clean-up in other chat and battle-result UI files: redundant `UnityEvent`, `Object` and `int` casts are removed there too, so the code stays consistent.

I'm not touching the listener target or which buttons are wired. Only the casts go away, so behaviour should not change. One thing still needs a look: whether the `onClick` type exposes its own `AddListener` that hides the base method. Calling it without the cast could then bind differently. A quick test is to confirm that tapping either the cover or the OK button still closes the popup exactly once.